The level map's dependency registration still refers to the old Sloto-named city popup presenter and club reward collector. Those types now go by Evteria names, so the registration must follow them. Otherwise the map popup cannot create its city presenter, the club reward collector is not registered, and the project probably does not build.

The registration module registers LevelMapPopupSlotoCityPresenter as ExternallyOwned. It also registers LevelMapSlotoClubRewardCollector as one of the ILevelMapRewardCollector implementations. The popup code that is not in its finish state now asks the presenter factory for CreateWithParameters<LevelMapPopupEvteriaCityPresenter, ILevelMapPopup>, and that presenter class already carries the Evteria name. The registration has to name the same type, or resolution fails at runtime if the old type still exists, or compilation fails if it does not. The club collector was renamed in the same way, so I update both entries together. I don't keep the old names as aliases, because that would leave two names for one thing.

I keep everything else as it is: ExternallyOwned, the As<ILevelMapRewardCollector> mapping, and each entry's place in the sequence. The order could matter if something iterates over the collectors, and I can't rule that out. The presenter now binds to ILevelMapSlotoCityPresenterView, so whatever view implements it still needs a look to confirm it matches. A test should resolve the city presenter through the factory while the map is not in its finish state. It should also check that the resolved set of reward collectors includes the club collector.